In the three handover handlers that write a unit marker to the flow-unit settings file and then launch a sibling program, the launch path sits in a local called `text`. The name says nothing about what the value is, and the same vague name appears in all three places. This makes the handlers harder to read and to compare. I want the variable to say plainly that it holds the path to the executable being launched, with behaviour left exactly as it is: same marker written, same existence and running-process checks, same close after start.

Each of the three handlers writes a Unit_Type value ("3", "2", "21") into the settings file through LastConfig. It then builds a path from Application.StartupPath plus a resource string looked up by GetResourceString. If the file does not exist, it returns. If any process already runs under that file name without extension, it also returns. Otherwise it calls Process.Start on the path and then Close. The local holding that path is called `text`, a placeholder that tells a reader nothing. The comments around it already talk about "the sibling program" and "the executable", so the code and its explanation do not match.

I'm renaming the local to `exePath` in all three handlers. The name states both what the value is and how it is used: it is a full path, and it points at something that gets started. I considered pulling the repeated sequence into one shared helper that takes the marker and resource index, since the comments already call it "the same handover". That would mix a structural change into what should be a pure readability fix. The duplication can be dealt with separately, so for now I only rename.

The rename is local to each method and no other identifier is called `exePath` in these scopes, so nothing else needs to change. The order of operations has to stay exactly as it is. The marker is written before the existence check, so it stays in the file even when the handover stops. Close must come only after Process.Start, so a missing executable or an instance that is already running leaves the window open. I'll keep the comments that describe this as they are.

No behaviour changes, so no new test is strictly needed. If handover tests already exist, they should still pass and should cover three things: the settings file receives the right Unit_Type for each entry; nothing is launched and the window stays open when the target is missing or already running; and the window closes only after a launch.